Each UI test class keeps its own copy of the scan-and-connect and wait-until helpers, and the copies differ in how they find a device and how long they wait. A single shared way to connect a device is wanted, so that tests stay consistent and stop racing the first status update.

ConnectionTests carries a Connect(host, tab, name) helper. It taps the tab, taps SCAN DEVICES, polls the screen up to 50 times with a 0.1-second wait until the quoted name appears, and finds the row index with a regex. It then taps that list item and returns whatever the tap printed. It never waits for the connection to finish. RockerTests, BiosensorTests and HistoryTests each have their own variants. Some pick a fixed list index, and some wait on a panel name or on the firstCommunication flag. As a result a test may start touching sliders or entries before the device's first status overwrites them.

I am moving Connect, Until, Run and Frames into an internal static class, HostSteps, which each test class imports with using static. That lets ConnectionTests' and RockerTests' call sites stay Connect(host, tab, name) with no change. I considered keeping ConnectionTests' version as the shared one, but it lacks the wait. The shared Connect now polls through Until with a 10-second limit. It still returns the tap output, so ConnectionTests' alert cases, such as Bluetooth being off, keep working, and the extra waiting is skipped when an alert appears. Otherwise it asserts the tap printed nothing. It then waits until the tab is connected, has received its first status (biosensors, deviceType 1, are exempt because they take no status), and the screen shows "name connected". ConnectionTests then no longer needs its Regex import, which probably still needs a check. Existing tests should still pass with both the alert path and the connected path.